The project's classes still carry the old CALRERA prefix. Examples are CALRERAFinalShippingGame, CALRERAUserContentPalette, CALRERAInputManager and CALRERAStrings. The codebase is moving to the TMC prefix, and the level-object scripts such as LevelHealth still refer to the old names. All of them should use the TMC names so the project builds consistently under one naming scheme. Behaviour should not change.

LevelHealth overrides PlayLayerSelectedFX and PlayLayerUnSelectedFX, which take a CALRERAUserContentPalette. It also overrides OnGameStartDerived and OnGameEndDerived, which take a CALRERAFinalShippingGame. When health is consumed it fetches the shipping game from GlobalManagers and passes in the m_healthConsumed excitement value. Once the base types are renamed to TMCUserContentPalette and TMCFinalShippingGame, these signatures no longer match the abstract methods in PlaceableLevelObject. The local variable's declared type would also no longer match what GetFinalShippingGame returns. So I rename each reference to the TMC name and leave the bodies alone. I am not adding aliases or wrapper types: a clean rename keeps one name per type.

The same edit applies to the sibling level objects, LevelMusicTrigger and LevelSpawner, and to QuestionNote. LevelSpawner also uses CALRERAInputManager and CALRERAStrings, which need the same treatment. Because the overrides must match PlaceableLevelObject's declarations exactly, that base class probably needs a look to confirm its abstract signatures use the new names too. There is no behavioural edge case here. The check that matters is that the project compiles with no remaining CALRERA references, and that health pickup still reports excitement exactly as before.